The OleDb import test scripts its dialogs by hand. It pushes raw predicates into the public `Ui.Reponses` list, with type checks, casts and `Return True/False` boilerplate, and it sets each column combo box by name. New UI tests for suppliers and startup need the same scripting. The test should say what the user does to which form in a short, typed way, so the tests stay readable and consistent.

Right now the test adds two `Func(Of Form, Boolean)` lambdas to `Ui.Reponses` and then calls `Ui.Demarrer()`. The first checks `TypeOf d Is Visualiseur`, waits until `lblNbErreurs.Text` is no longer "Erreurs : ", copies the bound DataTable and closes the form. The second looks for "CommonDialog" in the type name and clicks "Open". Each lambda mixes matching and acting. It also returns True to consume itself, so every caller repeats the casts. The test also sets `CmbColumnNomTiers.Text` and `CmbColumnNumCompte.Text` by hand.

I am making `Reponses` private, holding `Func(Of Form, Action)`. It is fed by a generic `Ui.Repondre(Of T)(action, condition)` that calls `Demarrer` itself. `Ui.ValiderFichier("Open")` covers the file dialog. This test becomes one typed `Repondre(Of Visualiseur)` call, with the "analysis finished" check as its condition. The timer tick must run the action only after it has removed the answer, and stop at the first match. Then an answer that opens another form cannot be reused. A helper `Ui.Colonnes(f.GbColonne)` walks the group recursively. It sets each `CmbColumnX` to X only when X is among its items, which replaces the hard-coded mapping. The asserts stay the same: the sheet list, the BETA/GAMMA names and the `NumCompte` of row 1. They pin down that the Visualiseur is captured only after its first analysis, and that the column mapping still resolves NomTiers and NumCompte.